Two superannuation calculation problems need fixing. An hourly limit ignores extra pays in a run, such as leave paid in advance, so it caps super too low. A super category with no list of associated categories crashes the calculation instead of producing an amount. For example, an under-18 employee on such a category should simply get nothing. Both cases should give correct amounts.

In the limit calculation, the Hour case multiplies limitAmount by GetPaymentHours, passing false so only hourly wage line hours count. It does not multiply by totalPaysThisPay, even though the fixed hourly amount already counts every pay in the run. When the run covers more than one pay, for instance with LeaveInAdvancePeriod set to 1, the contribution grows with the pays but the limit does not, so the limit cuts it short. I'll multiply the hourly limit by totalPaysThisPay so both sides scale the same way, and update the comment to say so. A test should use 2 an hour over 38 hours across two pays, with a limit of 2 an hour. It should expect the full 152, not a capped half.

The threshold method passes payrollCategory.AssociatedCalculationPayrollCategoryIds straight into GetTotalAmountForThisPay and then calls Sum on it, so a null list throws. I'll treat null as an empty array once, up front, and use that local for both the current pay total and the previous pays total. Both then come to zero, and there is nothing to charge. HasHourlyWagePayrollCategory has the same unguarded Contains call on that list, so it needs a null-conditional check with a comparison to true. Its comment, which says it doesn't guard against null, needs correcting too. A test should set the list to null for an under-18 employee and assert 0 with no exception.